Loading a workspace file currently rebuilds whatever types the file names, even types no saved workspace ever contains. Loading should accept only the types a workspace can actually hold. A file that names any other type should be refused the same way an unreadable file is.

Today `WorkspaceItem.Load` uses a plain `BinaryFormatter`, so the file alone decides which types get created. I want the formatter to resolve only types that are reachable from what a workspace stores. That means the item's own graph plus whatever the windows' infos are tagged with: a `UIObject`, or the RRGs tab's `List<ObjectInfo>` with watch contexts, charts and chart settings. It also covers the indicator-info, symbol, source and time-frame kinds that charts keep. Anything else should throw `SerializationException`, which callers already have to handle for corrupt files.

A binder is the natural hook. Walking serialized fields from the roots covers most of the graph. Fields declared as object, an interface or a base class cannot be followed, so each concrete kind must be listed as a root. Dictionaries write a key/value pair array and a default comparer instead of their fields, so those need allowing too. A name that does not resolve should be rejected like any disallowed type. The test saves a workspace whose window info carries a tag of a foreign type and asserts that `Load` throws `SerializationException`.